The fractal list loading and saving code uses misleading local names. The loading routine calls its BinaryReader `bw`, which is the name the saving routine uses for its writer. The saving routine calls a cast Dynamic `js`, the name it also uses for a JuliaSet cast on the line before. A reader skimming either method can easily confuse which object is being read or written. Rename these locals so each name matches what it holds. The file format and behaviour must stay exactly as they are.

In FromFile the reader is named `bw`. It reads the Int32 count, allocates the array, and switches on a type tag. Tag 0 builds a MandelbrotSet, tag 1 builds a JuliaSet from two doubles, tag 2 builds a Dynamic from two strings, and any other tag throws. The catch closes whatever was opened and returns false. In the save method, `bw` really is the writer, but the Dynamic branch casts into a local called `js`, the same name the JuliaSet branch uses. Both names work. They just suggest the wrong thing: a "writer" that only reads, and a "JuliaSet" that is a Dynamic. The rest of the project is getting the same treatment, with `fractal1` becoming `fractal`, `posList` becoming `position`, and an indexer parameter `flag` becoming `integer`. So this is part of a naming cleanup, not a fix.

I'll rename the reader to `br` everywhere it appears in FromFile, including the null-checked Close in the catch, because missing one would not compile. The Dynamic local becomes `dyn`. Each `js` lives in its own braced block, so scope was never the issue; I'm renaming for clarity only. I'm deliberately not touching the read order, the tag values, the encoding, or the close-and-null pattern. Any change there could alter the on-disk format or the error handling, and that belongs in a separate change.

This should need no test changes, since nothing observable moves. If there is a round-trip test, it should still show that a list mixing all three fractal kinds saves and loads back with the same types and parameters. It should also still show that an unknown tag or a bad count makes FromFile return false with `fml` set to null.